The PlayerRotator code has two names that make it harder to follow than it should be. The loop counter in the loops that fill the lockable orientations is called `temp`, which hides the fact that it is the array slot being written. The vector used to build the interaction plane is called `pLinHToSwitchVector`, a cryptic abbreviation. The existing comment has to explain it as running from a point below the pivot to the player. Both should have names that say what they hold. Behavior must stay exactly the same. This is a readability cleanup only.

Today the orientation setup fills `_lockableOrientations` in two loops, one for negative orientations and one for positive ones, both guarded by the sign of the min or max rotation amount. Each loop starts its counter at the running index `i`. It writes `Quaternion.AngleAxis(delta * (counter - i + 1), axis) * transform.rotation` into that slot and then advances `i`. The counter is named `temp`, which says nothing. It is really the slot index, and the multiplier is its offset from `i` plus one. Calling it `slot` makes the indexing and the angle step read naturally. It also fits the existing comment about "marks every slot as written".

Further down, `pLinHToSwitchVector` is computed as the player position minus a point straight below the pivot. That point sits at twice the handle's distance from the pivot, along `Vector3.down`. The comment above it already states this. The name tells a reader nothing without that comment. It is only used as the normal of `_interactionPlane` in the branch where `_angleBetweenPlayerAndAxis` is between 75 and 90 inclusive and `_canRotateWithKidOnPlatform` is false. `belowPivotToPlayer` says what the vector is. I keep the comment because it explains the factor of two, which the name does not.

I am only renaming, so I leave the expressions untouched. That includes the duplicated below-pivot computation in the `Debug.DrawLine` call. Pulling that point into its own variable would be a reasonable follow-up, but it is not needed here and would widen the change. Both identifiers are locals, so nothing outside this method can refer to them. I just need to make sure every use inside the method is renamed. For the loop counter that means the bound, the increment, the array index and the angle multiplier in both loops. For the vector it means the declaration and the plane construction. I also check that `slot` does not clash with any other local in the enclosing scope.

No behavior changes, so no new test is required beyond compiling cleanly. If there is existing coverage, it should still pin two things. The lockable orientations array should hold the same quaternions for a rotator with both negative and positive ranges. The interaction plane in the 75 to 90 degree case should keep the same normal and point.